Several job operations in the workflow service behave badly. Anyone, including a caller with no session, can call AssignJobToUser and hand a job to any user. That should be limited to the job's current assignee or a leader of the job's organization unit, as TryTakeJob already is. Both endpoints should reject unauthenticated callers outright. GetJobNavigation crashes when a choice target points at a unit and step that has no job yet; such a target should simply not be offered. The inbox's MyLeaderOn list should be a concrete list, not a lazy query.

In the navigation code, when a choice target is not the current step, I look up `targetJob` with `FirstOrDefault` on the target's organization unit and step, then read `targetJob.Status` directly. A target whose unit and step never produced a job leaves `targetJob` null, and `GetJobNavigation` throws. Using `targetJob?.Status == JobStatus.Finalized` makes a missing job fail the finalized check, so that branch is skipped. The test adds a choice target for step B in `_legales` with no job there and expects exactly 2 target steps back.

`AssignJobToUser` loads the job and overwrites `AssignedTo` and `AssignedToUserName` with no check at all. The test shows `TryTakeJob` already refuses a non-leader with "You are not allowed to do this.", so I follow that rule here rather than adding a new permission. The caller passes if they are `job.AssignedTo`, or if they hold the `StaticRoleNames.Tenants.Leader` role and `IsLeaderOfAsync` holds for `job.OrganizationUnitId ?? 0`. Otherwise I throw `UserFriendlyException(L("Unauthorized"))`, which the test expects to read "You are not allowed to do this." Both methods call `AbpSession.GetUserId()`, so I add `[AbpAuthorize]` to each. An anonymous call then fails with `AbpAuthorizationException` before it reaches the method body. The other file needs the `Abp.Authorization` using for that exception.

`MyLeaderOn` is currently a deferred `Where` over `userOrganizationUnitIds`, so it runs only when someone enumerates it, probably after the method returns. Adding `ToList()` evaluates it once, inside the method.

The test should pin down these cases. An anonymous caller gets the authorization exception. A non-leader gets the friendly error on both take and assign, and `AssignedTo` stays the admin. Once the user is made a leader, the job is both taken and reassigned to that user.